The CYMEVAN report's print preview always opens the ALVERO inventory template, whatever template the caller asks for. The "ExcelFile" parameter is ignored, so CYMEVAN output is built on the wrong workbook. Print preview should open the template named by the parameters, taken from the report root folder, so each document type gets its own layout.

In the CYMEVAN report's preview path, strExcelFile is overwritten with a hardcoded "ALVERO\\ALVEROInventory.xls" just before strTemplateFile is built from "C:\\intex.w\\Report\\" plus strExcelFile. Whatever value arrived through the parameters is lost at that point. That single assignment looks like a leftover copied from the ALVERO report. The smallest fix is to delete it, so the template path comes from the existing strExcelFile. I'd rather do that than add another special case for CYMEVAN. Whether strExcelFile is really filled from the "ExcelFile" entry in dicParamater before this point still needs a look. exAgent.strExcelFile is set from the same variable, so it follows the parameter too.

The test should write a real template to C:\intex.w\Report\CYMEVAN\Template.xls with a single sheet named "Template". It then runs CYMEVANReport with an empty ARTICLE table and calls WriteExcelReport("OpenExcel"). Finally it reopens the workbook saved in the temp folder under 交期跟踪表 plus the date and checks that its first sheet is "Template". That proves the named template was used rather than the ALVERO one. The date suffix is built from year, month and day without padding, so the test has to build the file name the same way.